The bearing calculator reports a ball spin frequency (BSF) twice as large as the standard textbook value for a given bearing geometry. The other fault orders look right. BSF needs to match the textbook formula so that the fault cursors placed in the frequency graph land where they should.

Right now the calculator takes the pitch diameter, ball diameter, ball count and contact angle and works out cos_Angle = BD/PD·cos(Angle). BPFI, BPFO and FTF follow the usual expressions. BSF, though, is computed as PD/BD·(1 − cos²). The textbook ball spin frequency is PD/(2·BD)·(1 − (BD/PD·cosθ)²), so we are off by a factor of two. The worked example in the comment inherits the same error: with a ratio of 0.2 it gives 4.8 where the answer should be 2.4. I want to fix the BSF expression directly and correct that comment, and leave the other three orders alone.

For the test, I plan to set real geometry on the form's numeric inputs (PD 39.04, BD 7.94, 9 balls, 15°). It should check that all four orders match the textbook formulas once rounded to two decimals. It should also feed BPFO and BSF into a Bearing and confirm the cursors come out at order × shaft speed, in both Hz and CPM. The form probably needs a way for the test to read back the computed values.